The shared Language base class takes 62 strings positionally, and its parameter names (_cashInfo1, _menu3, _paperInfo2, _alphaSendInfo and the like) say nothing about the text each slot should hold. Anyone writing or checking a language subclass has to count positions and guess what each slot means, and a subclass whose strings are shifted by one still compiles. The parameter names should describe the message each slot carries, so a translation can be checked against its slot. The language files also import a PopcornManage namespace they do not need, and that import should go.

The Language constructor takes 62 string parameters and copies each one into a property of nearly the same name: _barcodeInfo goes to BarcodeInfo, _menu1 to Menu1, _cashInfo3 to CashInfo3. Payment5 has no parameter and is always set to "FREEPASS". The doc comment already warns that passing 61 strings fails to compile, but passing 62 in a shifted order does not. With parameter names that only repeat the property names, nothing in the signature tells a translator that Menu2 is the passport/visa/ID photo tile, that CashInfo4 is the note about only accepting paper money, or that PhoneNotConnected is really the photo-print product being unavailable.

The cause is naming, not behaviour, so I want the fix to stay at that level. I will rename each parameter after the text it carries: scanYourBarcode, popcornIsUnavailableTemporarily, noteOnlyAcceptsPaperMoney, passportVisaAndIdPhotoTitle, barcodeApiButton, inactivityMessageBox, and so on. The names probably follow the English wording, so a translator can read the signature and see what each position expects. Each assignment keeps its property on the left and just takes the new name on the right, in the same order, so every property still gets the value at the same position. I will keep a few awkward names, such as errorEmailCouldNotBeSended, because they track the message they describe and the wording does not affect behaviour.

I could rename the properties themselves, since BarcodeInfo and CashInfo1 are just as opaque, but every page that reads them would have to change too, and that is far more churn than the problem calls for. Replacing the long positional constructor with an object initializer or a keyed table would guard better against shifted arguments, but it changes how every subclass is built. Good parameter names at least let subclasses use named arguments if they choose to. Payment5 stays a fixed literal with no parameter, as now.

One risk: C# named arguments bind to parameter names. If any subclass calls the base constructor with names like _menu1: or _cashTotal:, the rename breaks it. Before I rename, I still need to look at each language subclass's base(...) call. If they are all positional, as the doc comment's warning suggests, the rename cannot change any of them. Binary compatibility does not matter here, since the subclasses build in the same project.

Separately, this file and the other language files start with a using for Sunshine.Classes.PopcornManage that nothing in them appears to use. I will remove it from each. If that namespace no longer resolves in the project, the stale import would stop the build, so it should go along with the rename. I will also check that the other files using these shared enums and helpers still resolve after the imports change.

A test should build each language subclass and check a few properties from different parts of the list, for example that PhoneNotConnected holds the photo-print-unavailable text, that Menu2 holds the passport/visa/ID title, that WaitInfo holds the inactivity message, and that Payment5 is "FREEPASS". This pins down that the mapping from position to property did not move. A full build of all language files is the other check, since it catches any named argument that used the old names.